The HellgatePC code defines boxes, an enemy and a camera transform, but there is no window and no way to run the game and see anything. I want a 640×480 window titled "HellgatePC" that draws the two scene boxes and the enemy in perspective, with nearer objects covering farther ones, as a first visible playable starting point.

Today the file has the data pieces, Box, Enemy and CameraVertex (which holds Right, Up and Depth), but nothing creates a form, paints, or provides Main. I'll add a Form subclass that owns two boxes and one enemy and paints them in OnPaint. To keep a single draw path, I turn the enemy into a temporary green Box of player-ish size, 0.6 by 1.8 by 0.6, instead of writing separate enemy drawing. Each object's top corner goes through CameraVertex, lowered by an eye height of 1.6, and is then scaled by 400 / Depth around the screen centre (320, 240). CameraVertex only stores the three values, so the projection math lives inside the form.

For overlap I sort by Z descending and draw far to near, which is the simplest correct ordering for separate axis-aligned boxes. The Boxes array is public so a test can read colours. The test should render the form with DrawToBitmap and check that the centre pixel matches the colour of Boxes[0]. That confirms both that the projection places the nearer red box there and that the sort draws it over the blue one behind it.